With the sample data loaded, switching the studies list to another patient tab and back leaves the study controls of the first visit subscribed to their study nodes. Selecting a study again, for example the order ACC1003, which has no series, can then reach disposed controls instead of only its new one. Re-exploring a study after a patient switch should behave exactly like the first time. Both this and the body-part filter need regression coverage.

When a study control initializes, it attaches several handlers to its study node: ListChanged, LoadCompleted, ExploreEnded, BeforeItemDeleted, Invalidate, InvalidateIcon and IconCreationFinished. I find nothing that detaches them. After a patient switch, the old controls are probably disposed, but the node still holds them. When a study is explored again, the node's events fan out to every stale subscriber. An order without series such as ACC1003 probably finishes exploring almost at once, so its ExploreEnded fires straight into the dead control.

I plan to override Uninitialize in the study control and remove the same handlers that Init adds, guarded on m_pNode being set, then call the base implementation. That keeps subscribe and unsubscribe symmetric in one class. The alternative is to check for disposal inside every handler. That would leave the node's invocation lists growing on every switch and scatter the guard across seven methods, so I prefer detaching. I still need to confirm that the control is uninitialized before its node is shown again.

For tests, I want one that drives the real path with the sample start. It clears the selection, selects row 2, moves the tab control to index 1 and back to 0, and selects row 2 again. It then asserts that the manager's selected study has accession ACC1003. The test fails if a stale handler throws or steals the selection. A second test pins the body-part filter: after "pmui.filter.body_part", the only remaining rows should be ACC1001 and ACC1002, the two chest studies, with the head order hidden. I order the accessions before comparing so the assertion does not depend on row order.